On Mono, Ctrl-key shortcuts handled in this KeyDown handler can still leak a keystroke into the heading text box. This happens most visibly when a shortcut opens a message box. Every Ctrl shortcut should be fully consumed, so no stray character or Return gets typed into the heading.

In the KeyDown handler, when Control.ModifierKeys is exactly Keys.Control, the code sets e.Handled and then dispatches on the key: B for backup, M for the MRU list, N for a new file, O and so on. Only the Ctrl+M branch also sets e.SuppressKeyPress, because Ctrl+M is a Return and Mono would otherwise type it into the heading. Handled alone does not stop the KeyPress on Mono. The suppression is also decided early, from the Ctrl key's own KeyDown. So a per-branch flag set just before a handler that pops up a message box is probably not reliable.

I'd rather set SuppressKeyPress once, at the top of the Ctrl branch, for every key. It implies Handled, so the separate assignment goes, and Ctrl+M loses its special block. The side effect is that any Ctrl combination not listed also gets swallowed. That seems acceptable, but I still need to look at the later branches. A test on Mono should press Ctrl+M and each shortcut that shows a dialog, then check that the heading text stays the same.